When I edit a stirrup zone in the shear reinforcement dialog and store it, the zone can end up saved with another zone's values. The same can happen when I close the dialog without storing. Each zone should keep exactly the values entered, or its previous values if nothing was stored.

Right now Redigera in dlgAsSkjuvning shows dlgBygel modally. Afterwards, if dlgBygel.Sparad is set, it calls AsSkjuvning.Data.Save(i). AsSkjuvning.Data holds one current zone at a time. When dlgBygel closes, the owner is enabled again and its paint loads the other zones. That means Data can hold some other zone by the time Save(i) runs, and that zone's values get written under i. The dialog's FormClosed handler also reloads zone nr only when nothing was stored. After a stored edit, frmMain's later Save therefore probably sees a wrong zone too.

My fix is to save zone nr inside OKButton_Click, right after Spara succeeds and before the form closes. That way the values are written while Data still holds them. I will also override OnFormClosed so that it calls the base first and then always loads nr. Because the base raises FormClosed, any load done in those handlers comes before this one, so afterwards Data holds zone nr, stored or unchanged, and the caller's Save keeps it. Redigera then only refreshes the list and returns Sparad.

Saving in Redigera after reloading would also work, but keeping it in the dialog keeps save and load in one place. The existing test should simulate the paint with a FormClosed handler that loads zone 0, rather than loading before Close. It should also check that a later Save(1) still keeps zone 1.